The order history list can become stuck. When the API returns an empty or missing page, the busy flag never clears, so later loads and refreshes are silently ignored. Also, a refresh that gets skipped because a load is already running still rewinds the paging state. An empty page should end the load cleanly, and a skipped refresh should leave paging alone.

Right now LoadOrderHistoryAsync calls PagingInfo.Reset whenever resetCollection is true, and it does this before it checks IsBusy and IsRefreshing. A pull-to-refresh that arrives during an in-flight load is dropped, but paging has already been rewound underneath the running request. When that request finishes, it applies its page against reset paging info. I'm moving the reset inside the guard, so it only happens when we actually go on to fetch.

The second problem is in ConfigueCells. IsBusy and ShowLoadingAnimation are cleared only inside the branch for a non-null response with Results?.Count greater than zero. A null response or an empty result list leaves IsBusy true forever, and every later call to LoadOrderHistoryAsync then fails the guard. I'm adding an else branch that clears both flags on the main thread, the same way the success path does. I'm not clearing them unconditionally after the if, because the success path clears them inside its own dispatched block and I don't want to change that ordering. CanLoadMoreItems is left untouched on an empty page, which probably deserves a look. Tests should cover two cases. After an empty or null response, IsBusy should be false and the next load should actually call GetFromApi. A reset requested while busy should not change PagingInfo.